The 格式转换 (format conversion) panel does nothing. Its six target-format radio buttons can be checked, and its run button can be clicked, but no files are written. Users should be able to drop a batch of documents, pick a target (PDF, DOCX, DOC, TXT, XPS or RTF), and click the button. Each document should then be saved in that format beside the original, with the same base name and the new extension. PDF should stay the default when nothing else is chosen. Without this, the one batch conversion the tool advertises is unusable.

Right now Button9 and RadioButton10 through RadioButton15 are plain auto-style properties that only store the control. Nothing subscribes to Button9.Click, and nothing subscribes to any radio button's CheckedChanged. The designer assigns these properties and the panel shows up, but clicking does nothing. Other controls in this form wire their handlers inside the property setter: they unhook the handler from the old instance and hook it onto the new one, with the setter marked Synchronized. I'll follow that same pattern here instead of adding event subscriptions somewhere else. That keeps the wiring correct even if the designer or anything else reassigns the control.

I'll use one handler for all six radio buttons, not six near-identical ones. Each setter hooks RadioButton10_CheckedChanged. Inside it, three parallel arrays map the buttons in order (10, 14, 13, 12, 11, 15) to an extension (.pdf, .docx, .doc, .txt, .xps, .rtf) and a WdSaveFormat. The handler looks up the sender's index. CheckedChanged fires twice per switch, once for the button being unchecked and once for the button being checked. So I only update when the sender is actually Checked, otherwise the unchecked button could overwrite the choice. An index of -1 (an unknown sender) is ignored. The handler writes the choice into the existing Format1 and FType fields. I still need to confirm that those fields start out as ".pdf" and the PDF save format, because the default-PDF behaviour depends on their initial values and not on any event firing.

Button9_Click goes through the existing ForEachFile helper. For each file it calls OpenDoc(i, true), then MyDoc.SaveAs2 with Path.ChangeExtension(Fpath[i], Format1) and FType, then CloseDoc(false). After the loop it calls Done("格式转换完成", CheckBox2). I'm assuming the second argument to OpenDoc means read-only or similar, and that CheckBox2 is the panel's "open folder when done" style option. Both are worth checking against how the other panels call these helpers. Saving over the original path needs thought. If the source is already .docx and the target is .docx, ChangeExtension returns the same path. SaveAs2 onto an open document's own path should simply save it in place, but I'll keep that case in mind.

ChangeExtension also keeps the directory and base name, which gives the "beside the original" behaviour. A .doc input converted to .docx produces a real new file next to the old one. The TXT target relies on Word's plain-text export, so the expected contents are each paragraph's text followed by CRLF.

I'll need tests in a separate file. They drop two generated .docx files, open the conversion panel through its menu item, and click Button9 without touching the radios. That should produce a.pdf and b.pdf, which checks the default. Then they check RadioButton12 and run again, and assert the exact text of a.txt and b.txt. That also covers switching targets within one session. A second test converts a .doc input and a .docx input to DOCX with RadioButton14. It opens the results with the OpenXml SDK and compares the body text, so the outputs are proven to be real documents and not just renamed files.

The mapping from button to format is the part most likely to be wrong, because the button numbering doesn't match the array order. The tests check the default plus two explicit picks. The other three entries (doc, xps, rtf) deserve a careful read against the visible labels on the panel.